In a multiplayer race, a peer's clone racer that moves fast should pass straight through the fence and hole on my side without being stopped or hurt. My game should also send no hazard messages for it, because only the peer that owns a racer should report what happens to it.

I think the hazard handling for the fence and the hole treats every racer the same, whether it is local or a clone driven by race messages. If that is right, a clone pushed ahead by a peer's type-10 message reaches the local fence or hole, gets its health state changed or is held back, and my side sends messages for it. Those are probably the type 21 and type 19 messages. That duplicates or contradicts what the owning peer already reports. I would rather skip hazard reactions for racers that are not locally controlled than filter the messages when they are sent. Filtering at send time would stop the messages but would still leave the clone stuck or hurt on my screen.

The local racer must still react to hazards normally, so the check has to key on who controls the racer and not on racer type in general. A test should start a two-player race and feed peer 1 a message that drives its clone well forward. After about three seconds it should check several things. The clone's currAnchPos.x should be past 140. The local player should still be below 80, which shows the clone got there on its own. The clone's currHealthState should still be NORMAL. The outbox should hold no message whose first byte is 21 or 19.